The Rijndael cipher class can only be built on the system control that the root factory supplies. Callers that already hold their own system control, such as tests or setup code, cannot create the cipher on it. They need a way to obtain the same shared cipher on a given system control, so its serialization path and license file come from that control. The interface reference also needs to name the intended interface unambiguously.

Today the class offers only Instance(), which lazily creates the shared m_Cipher. Going by the new doc comment, it takes its system control from the root factory. Anything that builds its own ISystemControl cannot direct the cipher at a different SystemPath. As a result, the serialization path and the LICENSE_FILE location are fixed by the factory. Separately, the base type ISymmetricEncryptionCipher is probably now ambiguous between namespaces, because other code in this area is being added or aliased. I will fully qualify it as AC_MiddleTierPublic.Utilities.ISymmetricEncryptionCipher so the build resolves the intended interface.

I am adding InstanceWithSystemControl(sysCtrl) rather than changing Instance(), so existing callers keep working unchanged. It goes through a private constructor that mirrors the existing setup: the block and key sizes, m_systemPath, the serialization file name and ManagedEventLog. The difference is that it uses the passed control. Both entry points share m_Cipher, so whichever runs first fixes the control, and a later call with a different control gets the existing instance. I will check callers for that ordering. A test should confirm that a fresh call derives the file name from the given control's SerializationPath, and that both entry points return the same object.